When an aircraft on the ground is pushed sideways, for example at 3 m/s on the runway, its wheels stop the sliding almost at once, as if grip had no limit. Once the wheels slip, the sideways force should stay at the tyres' grip limit, so the aircraft skids and slows over time.

Right now IsWheelSlipping is set by comparing wantedTraction against maxSidewaysForceNewtons. The clamp that follows, though, multiplies that bound by NtoKN again. The existing comment says this makes the clamp 1000 times the slip threshold. In practice the clamp almost never bites, so a slipping wheel still applies whatever lateral force cancels the sideways motion. That is why a sideways push dies out immediately. The fix is to clamp to plus or minus maxSidewaysForceNewtons, the same value used for the slip test, so slip detection and the force limit agree. I am not changing how maxSidewaysForceNewtons itself is computed, and landingSmoothing still scales the result as before.

For a test, I push the player aircraft sideways at 3 m/s on the runway and run 0.1 s. The lateral velocity should sit in a range, such as 2 to 2.9 m/s. A stiff stop would drop it below that range, and no grip at all would leave it above.